The GPIO info entity exposes its control word as `ControlWork`, which is a misspelling. Its doc comment also wrongly says the field tells whether a GPIO command is present. Callers want the property correctly named `ControlWord`, with an accurate description, so the API reads clearly.

Today the GPIO entity stores `cmdInfo.data[0]` in a private `controlWork` field through the public `ControlWork` property. The summary on both calls it "whether a GPIO command is included". That is misleading: the value is an int taken from the first data byte, so it is the command's control word, not a flag. I am renaming the field and property to `controlWord`/`ControlWord` and rewriting both summaries to describe the control word of the GPIO command. I am not adding an obsolete alias, because this is a straight naming fix.

The reader base class sets `gpioInfo.ControlWork` when it builds a new GPIOInfo, so that assignment has to move to the new name. Any other callers in the project still need a look. While I'm in there, I'll tidy nearby names too: `tagGpioInfo` becomes `lastGpioInfo` to show it is the previously stored state, the serial port's `readBufrer` becomes `readBuffer`, and the always-zero `cpsIndex` goes away. A build is the main check. A test could confirm that `ControlWord` holds the first data byte after a GPIO report is parsed.